Several request creators that act on the logged-in player, such as the cheat, shop-package and in-app purchase creators, each hold their own GetUserDataResponseCreator and fetch and cast the current BackendUser themselves. This duplicated boilerplate should live in one shared place so every user-based creator gets the player the same way.

Today CheatResponseCreator derives from AResponseCreator<BackendString>. It keeps a private userData field and, at the top of its public CreateResponse, calls userData.CreateResponse() and casts the result to BackendUser before switching on request.value. BuyShopPackageResponseCreator and BuyIAPResponseCreator repeat the same field, constructor and cast line for line. A shared base class removes that copying. I plan a new AUserResponseCreator<T> that takes the GetUserDataResponseCreator in its constructor, resolves the user once, and passes it to a protected CreateResponse(BackendUser, T). Each subclass then only chains its constructor to base(userData) and overrides the two-argument method. A static helper would also cut the cast, but every creator would still need to store the dependency.

The public entry point moves into the base. How it behaves when no user is logged in, and whether the cast can fail, needs a look there rather than in each creator. The cheat switch logic stays untouched. Tests should check that each cheat still changes the same user instance that the login creator holds, and that refused cheats still throw BackendException.